Two multi-line conditions in the troll drop-blocking logic have their continuation lines indented far to the right, out of line with the clauses they belong to. That makes the grouping of the `||` and `&&` terms hard to read and easy to misjudge during review. They should be re-aligned with their sibling clauses, with no change in behaviour.

Both conditions combine `ThirdBossPlugin.IsProxyLoot`, the `BlockVanillaDropsUntil > Time.time` check and a troll name test. In the first, the name test is an inner parenthesised `name.Contains("troll") || name.Contains("treetroll")` that is then and-ed with a `FindObjectsByType<ElderBranchController>` count check. In the second, the name test is `__instance.gameObject.name.ToLower()` checked the same two ways. In each, the `treetroll` continuation line sits at a deep, arbitrary indent, so it is not obvious that it is or-ed inside the inner parentheses and not at the outer level. I am only moving those two lines so they line up under the opening of their own group.

Parentheses, operators and operands all stay exactly as they are, so evaluation order and which drops get suppressed do not change. I could also simplify the redundant `treetroll` check, since `troll` already covers it, but that would be a logic edit and is out of scope for a formatting fix. No other code needs touching, and a build is enough to confirm the result.